The constant holding the Windows "Run" registry key path has a typo in its name (a doubled "R"). This makes the startup-registration code harder to read and search. Separately, the error path in the command-launching routine nulls a local and then returns it, which is roundabout. Tidy both without changing behaviour.

The class keeps the path Software\Microsoft\Windows\CurrentVersion\Run in a private const called _sRregKey_Run. The name has a stray extra "R", so anyone grepping for "RegKey" misses it. It is used in two places I care about. One opens the key writable under Registry.CurrentUser when registering the app to start with Windows. The other opens it read-only to read back the value stored under _sAppName. Renaming the const to _sRegKey_Run fixes the name without touching the string value, so the registry location and the stored data stay exactly the same. Since it is private, only references inside this class need updating. I'll still search the project for any other uses before building.

In RunCommand, the catch branch shows the message box and then sets proc to null just to return it. Returning null directly gives the same result and drops a pointless assignment. If proc is read after this point in some other way, I'll need to check that. Neither edit changes behaviour. A compile plus a quick check that enabling and reading the startup entry still works is enough.